The CUser conversion code still filters items by EEditFlag member names (Insert, Modify, None, Delete) that no longer match the V5211 edit-flag enum. Those references need to use the enum's current names so the code builds again. Users must still get the same choice of destination slots and source items to copy.

In CUser there are two Select Case blocks on EditFlag. The first walks destList from intStartIndex and keeps rows flagged Insert or Modify; every other row hits Case Else and Continue For. The second walks sourceList and keeps items flagged None, Insert or Delete, skipping the rest. The flag names appear to come from an older vocabulary. The V5211 edit-flag enum now seems to use Registered, NotRegistered, Appended, Modified, Deleted, OnError and OnErrorDuplicate, as the V521-to-V5211 converter suggests, so these references probably no longer resolve.

I will map each old name to its counterpart: Insert to Appended, Modify to Modified, None to Registered, Delete to Deleted. I will not cast integer values, because that ties the code to the enum's numeric order and hides intent. The selection logic and loop bounds stay the same. NotRegistered, OnError and OnErrorDuplicate are not listed in either block, so they fall to Case Else and are skipped. CTrack has the same two blocks and needs the same mapping. A test should build the project and check, for each flag value, which destination rows and source items are picked.